In the viewer, the frame-level MD5 and the single-frame export read the frame number from the frame-number box. If someone types a new number there and does not jump to it, both actions work on that typed frame and not on the frame shown on screen. Both should always act on the frame actually displayed, so the checksum and the exported file match what the user sees.

At present, when the MD5 scope is not whole-file, the MD5 command calls ComputeFrameMd5Async with CurrentFrameOneBased − 1. The export command builds its FrameRange the same way, from CurrentFrameOneBased − 1 to CurrentFrameOneBased. CurrentFrameOneBased probably follows the text box, so it changes as soon as the user types and not when the jump happens. The view model already keeps _displayedIndex, the zero-based index of the frame being shown, and that is the value both actions should read. The whole-file MD5 reads the file at _media!.OriginalPath and does not depend on the frame, so it stays as it is.

I will take both the index and the range from _displayedIndex, giving FrameRange(_displayedIndex, _displayedIndex + 1). This keeps the half-open one-frame range the export comment describes. The MD5 comment also needs updating, since it still names CurrentFrameOneBased − 1. I could force a jump first or check the typed value, but the user never asked to move to another frame, so reading the displayed index is simpler and does what they expect. A test should type a different frame number without jumping, run the frame MD5 and the export, and check that both use the displayed frame's index.